The field-handling class in the pressure-results import is hard to read. It has a private property named m_Field that differs from its backing field m_field only by letter case, so the two are easy to confuse. The SetField method also takes two string arguments with meaningless names, fieldParameter1 and fieldParameter2, which hide what callers are supposed to pass. I want clearer names that show intent, so the code can be maintained safely. Behaviour must stay exactly the same.

Right now the class has a backing field m_field and a private property m_Field that wraps it with a plain get/set. The names differ only in case, and the property carries the member-variable prefix, so anyone reading the code has to look closely to see which one a line uses. SetField assigns through m_field. The unitized branch casts through m_Field, and GetFieldValues calls m_Field.GetValues. The two parameters fieldParameter1 and fieldParameter2 are passed on to ResultField and DomainElementField. The only hint to their meaning is a comment saying an empty second parameter picks the single-name lookup.

I'll rename the property to Field, which fits the PresentationUnits property above it. I'll rename the parameters to fieldName and fieldCategoryName, since the one-argument DomainElementField overload takes just the name and the second argument is most likely a category. I should confirm that against the element manager's signatures before committing to the name. I won't merge the property away or rewrite how SetField uses m_field directly. This is meant to be a pure rename, and the mixed use of m_field and Field in the unitized line can stay as it is for now.

Because the property is private, renaming it touches only this class. Parameter names are different: any caller using named arguments would break. I expect the calls to be positional, but I still need to search for them. The string.Empty check on the second argument and the choice between overloads stay the same. A test should pass: call SetField for the result, single-name and two-name paths, then GetFieldValues, and expect the same dictionary as before, including the working unit set for unitized fields.